Two problems in the LojaVendaParcelas entity need fixing. First, installment rows returned by the search all come back with 0 in the PrefixoErpOrigem key part, whatever ID_BELTARO holds in the table. Rows that differ only in ID_BELTARO therefore get the same key and can be confused or collapsed. Second, changing the LojaVenda property raises a change notification under the wrong name, so anything bound to LojaVenda is never told it changed. Both should behave correctly.

The search builds a query that projects each table row into a LojaVendaParcelas and returns it without running it. Most fields map straight from the row, such as IdDocumentoEcf from ID_DOCUMENTO_ECF. PrefixoErpOrigem is the exception: it backs the ID_BELTARO key column but is assigned the constant 0. The existing comments say this openly, that every row gets 0 in that key part and rows differing only in ID_BELTARO share a key. That cannot be right for a key column. The fix is to project PrefixoErpOrigem from entity0.ID_BELTARO, the same way its neighbours are projected. I could instead drop the property from the key, but the field is documented as backing that column, so reading the column is the honest fix.

The LojaVenda setter has the second problem. It guards on inequality and then calls RaisePropertyChanged("LojaVendaList"). Listeners bound to LojaVenda never hear about the change. I'll raise "LojaVenda" instead. Something may be listening for "LojaVendaList" on purpose, and that still needs a look across the project before I rely on nothing breaking.

The comments need updating too. The field summary should say the default is 0 until a value is set or projected from ID_BELTARO. The comment on the return should say keys now differ when ID_BELTARO differs. For tests, I want two stored rows equal in every key part except ID_BELTARO to come back from the search with distinct PrefixoErpOrigem values matching the column. I also want assigning a new LojaVenda to raise a notification named "LojaVenda", and assigning the same instance to raise none.